The pre-level shop remembers item choices between levels, but it mishandles an item chosen on a later level when the player then opens an earlier level where that item is locked. Coins should stay correct: the locked item must not remain selected or be refunded there.

The pre-level shop carries the player's item selections from one level to the next. It also locks item 2 on early levels. Suppose a player opens a later level such as level 8, picks item 2, closes the shop, and then opens level 1. The remembered selection probably gets applied, or undone, without checking the lock. The locked item then either stays selected or its cost is handed back. Either way the coin total on the shop is wrong. I want the carried-over choice for a locked item dropped without touching the balance, while choices for unlocked items still carry over. Locks must still follow the level, so item 1 shows as unlocked on level 2.

To test this I extend PreLevelShopRemembersChoicesAndKeepsLocksByLevel. I give the player 100 extra coins so item 2 is affordable on level 8, then pick item 2 there and close the shop. On level 1, item 2 must still show item_lock, and clicking it must leave the total at 205, not a refunded or charged amount. Picking item 1 and moving on to level 2 must leave 105, with nike_logo showing on item 1.